The mesh-generation code in PlaneGene spells its triangle index array "trinagles". That misspelling hurts readability and searchability, and the same typo sits in sibling scripts. The name should be fixed throughout the method, and the mesh it builds must stay exactly the same.

Generate in PlaneGene allocates an int array of xSize * ySize * 6 entries, six indices per cell. It fills the array in the nested loop, winding two triangles per cell from vi, vi + 1, vi + xSize + 1 and vi + xSize + 2, then assigns it to mesh.triangles before RecalculateNormals. The local is named "trinagles". It is only a typo, but anyone grepping for "triangles" misses it, and it reads badly next to the mesh.triangles assignment. Since it is a local variable, renaming it touches only this method: the declaration, the four index assignments in the loop, and the final assignment.

I keep the index arithmetic and the winding exactly as they are. Swapping any two indices would flip faces, and this work is a pure rename. GridMaker has the same misspelled local, so it gets the same fix, along with its other cleanups. There is no behaviour to test beyond the scene still compiling and the generated mesh looking identical.